When arcane damage hits the player and sets off an item's damage-taken trigger, the raised event names the player, who took the hit, as its source. The attacker is lost. The event should record the attacker as its source and the player as its target, so that item effects and anything reading the event know who dealt the damage.

In the arcane damage path of the attack code, each qualifying item's DamageTaken component builds a TriggeredEvent with CharacterSource set to target. The character who was hit is stored as the source, and CharacterTarget is never set. Anything that reacts to "who hit me", such as a retaliating item, would point back at the player. The fix is to set CharacterSource to source and CharacterTarget to target. I am not swapping which one gets recorded, because the event already has a CharacterTarget field and both characters matter to consumers. I should probably check other damage paths for the same mix-up.

The test fights a lone goblin, gives the player a DamageTaken item (BA_RAGE_BAND), and calls ApplyArcaneDamage directly with the goblin as attacker and a fresh TriggeredEventCollection. It then asserts that exactly one event was raised, with the goblin as CharacterSource and the player as CharacterTarget. That test needs the Model.Events namespace imported.